Only some of the job test classes check that the game logged no exception during a test. The title-screen jobs never check it, and each class that does wires up its own log capture. Every job test should start the program fresh and fail if the game's code logged an "[Exception]" line.

Right now the stage and menu job test classes each keep their own log list. They swap Engine.Output in the constructor, call Play.Start, and in Dispose restore the output and assert that no line starts with "[Exception]". TitleJobsTests does none of this. Each of its tests calls Play.Start by hand, and its Screen helper swaps Engine.Output temporarily to collect what `screen` prints. So exceptions logged during title jobs go unnoticed. I'll have Play.Start create a fresh Log list and point Engine.Output at it. Then one abstract base class can start the program in its constructor and make the exception check in a virtual Dispose.

The stage and menu classes derive from the base and use Play.Log. The menu class overrides Dispose, does its clock and store cleanup, then calls base.Dispose. The title tests drop their own Play.Start calls. Screen records the log's count, runs "screen", and takes the lines after that point, skipping one. I think the skipped line is probably the echo of the command, but that needs a check. A Screen that still swapped the output would hide lines from the exception check, which is another reason to read from Play.Log. The base no longer restores Engine.Output, since each start replaces it anyway.